The "Spontaneous transmission" flag on the IEC 60870 monitor address is gated by the tag Download permission. That permission is not about editing tag configuration. Other configurable address and connector properties across the product use a tag-update or device-update permission. This flag should use the permission that governs editing a tag's settings, so that access control stays consistent. The file also carries unused imports that should go.

Today the SpontTransmission property is marked MonCallerAccess and MonPermission(MonTagPermissions.Download). Its doc comment says writing it requires Download. Download is a data-transfer right and does not mean "may change this tag's configuration". Someone who may only download data could toggle the flag, and someone allowed to edit the tag but lacking Download could not. Other properties across the codebase are being moved from Read, ACCESS, Writable and Context to MonTagPermissions.UpdateTag or MonDevicePermissions.UpdateDevice. Since this is a tag-level address setting, I'll follow that pattern and switch it to UpdateTag. I'll update the summary comment to match, and I'll keep the DisplayName and the default DEFAULT_USE_SPORADIC_TRANSMISSION unchanged.

I'll also drop the imports that seem unused: Collections.Immutable, Configuration, Diagnostics, Serialization, Common.Json and Common.Logging. I'll rely on the compiler to confirm nothing else in the file needs them. Newtonsoft.Json stays. A test should check two things through the permission-checked property path. A caller holding UpdateTag but not Download can set SpontTransmission. A caller holding only Download is refused. It is probably worth checking whether any role definitions or saved permission sets relied on Download for this flag.